In the invitation panel, some local variables carry vague names that say nothing about what they hold. One is the generic list built in RefreshTaskList, and another is the generic string used for the delete-confirmation prompt. Readers have to trace each use to understand it. Rename these locals to descriptive names, matching the same cleanup across other Dalnoro.Module panels, with no change in behaviour.

RefreshTaskList builds a local called `list` of HotfixCurrencyLoopBaseInfo entries, one per achievement in `_invitationInfo.list`, and passes it to `_taskSv.Init`. While building it, it sums completed steps and definition counts to fill the progress label. The name `list` is ambiguous here because `_invitationInfo.list` sits in the same loop, so a reader has to check which "list" each line means. I'll call the local `infos`, since it holds the per-task info objects. In the delete handler, the confirmation text is held in `str` and passed to UIManager.ShowAlert. I'll call it `message`, which matches the naming the other panels are getting for their ShowAlert prompts.

This is purely a rename. The progress arithmetic stays as it is, and so do the daily-delete guard, the ShowAlert arguments and the ReqDeleteUser callback. I'm leaving field names like `_invitationInfo.list` alone, since renaming them would touch other code. Checking this comes down to compiling and confirming that the task list and the "任务进度:{0}/{1}" label render exactly as before, and that the delete confirmation still triggers ReqDeleteUser.